The held-key node editing in ControlLogic names the per-key held amount "Mm" in its tuple element and loop variable. That name says nothing about what the value is: it is how strongly each key is held, and a non-positive value means the key is not held. Readers of EditNode and ApplyHeld have to work out its meaning from context. The amount should have a name that states what it represents, with no change to editing behaviour.

ApplyHeld passes an IEnumerable of (Key, Field, Sign, Mm) tuples to EditNode, and EditNode deconstructs each one into key, field, sign and mm. A key with mm at or below zero is skipped and, since it never enters heldNow, its hold clock is cleared. Otherwise the step is sign * mm * rate * realDt, with rate = 1 + 4 * hd * hd. The doc comment already calls this value the per-key "is held" amount, so Amount matches what the documentation says. I'll rename the tuple element in both signatures and the loop variable, keeping the arithmetic, the skip condition and the Time clamp to sim.Time + 1 exactly as they are. The project is doing the same kind of cleanup in other files at the same time, for example rCul to rTop in Trajectory and relSpeed/vrel to vRadial/vTrack in Simulation, so this fits that effort.

Tuple element names are not part of the runtime type, so callers that build positional tuples still compile. Any caller that reads the element by name (.Mm) or builds it with a named literal (Mm: …) would break or trigger a warning. I still need to search the project, including tests, for such uses. Behaviour does not change, so the existing tests are enough. Any test that checks the skip of non-positive amounts, hold-clock clearing, or the 5x rate after one second should pass unchanged.